Several local variables in the word exam button code have names that don't say what they hold. The ceiling of the word count divided by ten is called `Result`, even though it is the number of buttons that share one percentage label. The label that shows a button's English word is called `WordName`. In the choice-marking branch, the string read from the "RipChoice" preference key is called `RipWord`, which looks like the separate word list. Please rename these to match what they hold, so the percentage grouping and the two saved lists are easier to follow. Behavior must stay exactly the same.

The word-list pass computes `PercentAdd` as `thisModuleWordCount / 10f`, rounds it up with `System.Math.Ceiling`, and stores it in `Result`. The loop over `GetExamData.ExamJsonCount` compares `AddPercent` to that value. When they are equal, it raises `PercentNumber`, capped at 100. The comment above already calls this a group size (with 23 words, ceil(2.3) gives 3 buttons per step). So `GroupSize` is the accurate name. `Result` says nothing and makes the `AddPercent == Result` test hard to read.

For each button, both the word list and the choice list fetch a `UILabel` through `go.GetComponentInChildren<UILabel>()` into `goPercentLabel`, then fetch it again into `WordName` to set the English text. `WordName` reads like a string holding the word, not a label component. I'll rename it `goWordLabel` so it matches the `goPercentLabel` pattern. I'm keeping the repeated lookup. Both calls probably return the same label, so the text written last wins. That is odd, but changing it would change behavior, and this task is only about names. Later, on the choice side, there is a branch that reads the `ChoiceBook` + `ChoiceModule` + "RipChoice" preference into a local called `RipWord` and appends `ButtonTemp.name + "/"`. Naming it after the choice key as `RipChoice` removes the hint that it touches the word list. That local lives inside its own else block, so it should not collide with a similarly named variable elsewhere in the method. I'll check that when I compile.

Every rename is limited to a local inside one method or block, so no other file or serialized field is affected. Unity inspector bindings only use serialized fields, and none of these are fields. The main risk is a missed usage or shadowing. `GroupSize` and `goWordLabel` need to be unique where they are declared, and the word and choice sections each declare their own `goWordLabel` in separate scopes. Any compiler complaint there points to a scope clash I'll need to fix.

A test should fix the observable output in place. With 23 words, the first three buttons read 10%, the next three 20%, and the label never goes past 100%. Each button's text shows the English word from `ExamData`. Marking a choice appends the button name plus a slash to the same "RipChoice" key as before. Running the exam screen once before and once after and comparing labels and saved prefs is enough to confirm nothing shifted.